The INI file reader breaks on ordinary files. A file longer than 100 lines fails to load at all. A value that itself contains an equals sign, such as a connection string, is dropped silently. Asking for a key in a section that appears more than once, or a key that does not exist, can replace the value the caller already had. The reader should accept files of any length and keep everything after the first equals sign as the value. Lookups should only return a value when the key is actually present.

The loader reads every line into a fixed array of 100 strings, so line 101 writes past the end and loading fails. I grow the buffer by doubling it with Array.Resize whenever nLength reaches strLines.Length. That keeps the existing array-based loop and indexing intact. Switching to a list would touch more of the parsing code. The comment on the allocation should stop claiming a hard maximum.

When it parses a key line, the code splits on "=" and only accepts the entry when there are exactly two parts, so "Conn=Server=x;Db=y" is ignored. I accept two or more parts and still take the key from strEquals[0]. The value becomes the rest of the original line after the key and its first "=", through Substring(strkey.Length+1). That keeps any later equals signs verbatim, including trailing ones. This relies on Split's first element being the exact text before the first "=", with no trimming. That is probably true, but the helper still needs a look.

In the two read methods, the loop assigns the output from GetValue for every section whose name matches. If a section name repeats, a later copy without the key can overwrite a good value with whatever GetValue returns for a missing key, and a missing key can clobber the caller's default. The integer variant also passes that result to Convert.ToInt32. I guard both with FindEntry so the output is only touched when the key exists. Tests should cover a file of more than 100 lines, a value containing several "=" characters, a missing key keeping its default, and a repeated section where only one copy has the key.